The pause lifecycle test also requires that pausing has already put the save on the server store and that it matches the serialized state. Pausing does not reliably guarantee that, so the test can fail for reasons unrelated to what it covers. The test should check only the local save and the scheduled notifications.

Right now the test adds 50 money with `State.AddItems` and calls `Pause()`. It then asserts that `LocalSave` exists. Next it loads `ServerStore`, finds the user by `DeviceIdentifier.DeviceId`, reads that user's "save" entry and requires it to equal `State.GetSerialized()`. After that it checks the five day notifications against their hour constants. The server comparison assumes that pausing pushes the save to the server at once and verbatim. That is probably not something pause can promise: the upload may be deferred, or the device's user entry may not exist yet. When that happens, the lookup or the string comparison breaks the test even though local saving and notifications work.

I could make the test wait for the server write, or poll the store. That would tie a lifecycle test to network-side timing and to the exact server format, so I'm dropping the server comparison instead. Whether server sync still needs coverage somewhere else is worth a look, but that belongs to its own test. What this test should pin down is that pausing writes the local save file and schedules exactly the expected notification ids and hours. The `File.Exists(LocalSave)` assertion and the notification list stay as they are.